When a player watches the reward ad from the popup and gets the reward, the button that reopens the popup stays hidden. Only closing the popup brings it back. After a reward is received, the button should reappear so the popup can be opened again.

Right now OnEnable hides BtnShowPop and sets BtnShowAd.interactable from AdHelper.GetInstance().CheckRewardAvailable(). The comment on OnEnable says only OnClose shows BtnShowPop again. So if the reward arrives through the reward path without OnClose, the opener button probably stays inactive. The fix is to set BtnShowPop active again when the reward comes in, and to update the comment to name both OnClose and a received reward. The reward callback is probably in a part of this file I haven't looked at closely, or in AdHelper, so I still need to check where the reward is delivered.

While I'm here, I'll remove the ((Selectable)BtnShowAd) casts in OnEnable and Update. BtnShowAd is probably a Button, so interactable is already available without the cast, and behaviour stays the same. Update still only re-checks availability while the button is non-interactable. A test should confirm that BtnShowPop is visible after a reward and after OnClose, and hidden while the popup is open.